When a player ends a quest less than 30 exp short of the next rank, the result screen's exp gauge never moves. It stays frozen until the player taps to skip. The gauge should still animate up to the new total in this case, as it does for larger gaps.

In rankUpCoroutine the gauge step is rate = next_num / up_time, with up_time set to 30. This is integer division, so any gap of 29 exp or less gives a rate of 0. The loop then adds nothing each frame and only a tap gets it out. The same calculation runs again after each rank boundary, when next_num is recomputed from exp_num. So a small remaining gap after a rank-up stalls the gauge the same way. I clamp both places to a minimum of 1 with Mathf.Max, which makes small gaps move 1 exp per frame. I could have switched to float math or a ceiling division instead, but that would change the step sizes for many larger gaps too. The clamp leaves larger gaps exactly as they are.

The doc comment, which describes the stall, needs rewriting to state the 1-exp-per-frame behaviour. A test should cover a player 20 exp short of rank 3 who gains 10 and does not tap. It should pin that the panel ends on rank 2 with total 390 and 10 exp to next, and a fill of 1 − 10/300.